The directory copy, database and ODBC wrapper forms each carry their own copy of the same execution-test routine: take the subclass's task, hook the finish handlers, register the log collector, set properties, then run it or report the errors at once. They also each carry an identical finish handler. Any fix to how an execution test runs has to be made three times and can drift. The test should behave exactly as it does now, defined once.

Today frmDirectoryCopy.DoExecutionTest stores GetTask() in localTask. If that is non-null, it subscribes executionTester_OnTaskFinished and a private OnTaskFinished to OnTaskFinished, registers the form as log collector, and calls SetProperties(treatmentID, scenario). It then either calls Execute when the state is Initialized, or fires both handlers by hand so the tester shows the errors and PopulatePublicProperties still runs after ResetStatus. frmDatabaseBase has the same body word for word. frmODBCBase has it too, except the task comes from GetExecutionCommand. All three also declare the same private OnTaskFinished.

I'll add an intermediate form, frmNewWrapperTaskBase, derived from frmNewWrapperBase. It holds RunExecutionTest(Task) and the private finish handler, and the three forms derive from it. I take the task as a parameter instead of adding a virtual GetTask to the base, because ODBC gets its task through a differently named method. Passing it in keeps each form's own getter untouched. A null task must still mean no test. The not-ready path must still call the tester handler with the form as sender and OnTaskFinished with the task, because the handler casts sender to Task. Other forms that derive directly from frmNewWrapperBase stay as they are. A test should run a form whose task fails SetProperties and check that errors appear and public properties refresh. It should also check that an Initialized task executes once, and that a null task does nothing.